Draw2DUILine offers a Curve mode that joins the points with a smooth spline instead of straight segments. We want the component to draw only straight segments between its points and to stop offering the curve option. A smoothed curve can swing above or below the actual data points, which misrepresents a plotted line, and keeping that mode means more to maintain and test. Existing lines set to straight drawing should look exactly as they do today.

Right now the redraw checks DrawLineType. For Curve it passes m_Points through Smooth, a Catmull-Rom pass that takes eight samples per span and then appends the last point. For Line it uses m_Points as they are. The rest of the routine is the same in both cases: it adds up the segment lengths into total, takes total * part as the length still to draw, walks the segments subtracting each length, and then applies the texture. A Catmull-Rom spline goes through every control point but can overshoot between them, so a curved chart can show values that are not in the data. I plan to delete Smooth and the Curve member and always use m_Points directly. I am keeping Draw2DUILineType with only Line, and the DrawLineType field too, so inspector data and any code that sets the field keep working.

A serialized object that still holds the old Curve value will now just get straight segments, because nothing branches on the value anymore. I still need to check whether other code names Draw2DUILineType.Curve. Lua wraps or LuaBinder registrations are probably the main places to look, and any reference there would stop compiling. A test should give a few points and a part below 1, then confirm the drawn pixels lie along the straight segments and stop at that fraction of the polyline's total length. It should also confirm that BaseLineColor and BgColor fill the rest of the texture as before.